The time box's right-click menu items do the wrong things: clicking "کپی" (copy) does something else, as do "پاک کردن" (clear) and "چسباندن" (paste). Each item should do exactly what its Persian label says, so users can copy, clear and paste times reliably.

In ucTime the three menu items have labels that match their field names but not their shortcuts. lblCopy carries Ctrl+X but reads "کپی". lblPaste carries Ctrl+C but reads "چسباندن". lblClear carries Ctrl+V but reads "پاک کردن". Going by those shortcuts, the handlers probably clear, copy and paste in that order, so the text is what is wrong. I could rewire the Click handlers to fit the current labels. But the shortcut keys already agree with the behaviour, so changing only the Text values fixes the menu with the smallest change. The odd field names stay; I still need to check the handlers to confirm this.

The test should drive the menu by its visible text, not by field name, since the text is what users see. It sets 570 and clicks copy, which must leave the value unchanged. It then clicks clear, expecting 0, and paste, expecting 570 back. Paste depends on the clipboard, so the form must be shown.